Binding step and RPG providers to a scale-per-div parameter today makes every caller state whether the graph scales logarithmically. Callers want a sensible default instead: levels kept in volts, such as the I and Q levels, should scale linearly, and power magnitude levels should scale logarithmically. Callers must still be able to override this.

The dictionary-based overload of BindStepAndRpgProvidersToScalePerDiv looks up the parameter by paramKey, casts it to INumericParameter and forwards a required bool useLogScalingForGraph to the parameter-based overload. Every caller therefore has to know whether the level is a voltage or a power. Volt-based I/Q levels want linear stepping and power magnitudes want log stepping, so choosing the wrong value gives the wrong step behaviour. I plan to make the flag an optional nullable bool and add a second optional isMagnitudePowered, so a caller can give either answer. When neither is given, I infer from the parameter itself: it scales linearly only when it is an AmplitudeParameter whose InternalUnit is AntennaAmplitudeUnit.VoltUnit, and logarithmically otherwise. An explicit useLogScalingForGraph wins over isMagnitudePowered.

A null or non-amplitude parameter therefore defaults to log, which matches the old behaviour only where callers passed true. Existing positional callers still compile, but their call sites probably deserve a look so the defaults are used deliberately. Tests should cover the volt amplitude default (linear), a non-volt amplitude (log), both explicit overrides, and the precedence between the two flags.